When a photo group is set to Custom paper with its own width and height, the generated page images don't come out on that paper: the link the grid prints through still builds its document on another paper kind. Page rendering should follow the group's chosen paper kind and custom size, so that previews and output match the stored paper settings.

In the data source's page generation, the stored PaperKind property is read as an integer and assigned to prtCompLink.PrintingSystem.PageSettings.PaperKind. When that kind is Custom, the stored width and height are scaled by 100 into a custom size, so 8.5 x 11 becomes 850 x 1100. The link's own PaperKind is never set, though, and when the link creates its document it probably applies its own page settings over those of the printing system. That would explain pages built on the default kind. The smallest fix is to copy the page-settings paper kind onto prtCompLink.PaperKind right after it is assigned. I still need to check that the custom-size branch sets the link's CustomPaperSize and not only the printing system's, because the test depends on it.

The test sets up a group with PaperKind set to Custom and a paper size of 6 by 9. It hooks lvDetail.PrintInitialize to capture e.Link.PaperKind and e.Link.CustomPaperSize while the document is built, then calls GeneratePageImages. It asserts Custom and a size of 600 by 900, which checks both the kind and the scaling.